The in-memory NLog target that keeps recent log events is not thread-safe. When log messages are written while another thread reads the logs, or when several threads log at once, the queue can be corrupted, or the reader can throw because the collection changed mid-enumeration. Concurrent logging and reading need to work reliably.

Today `Write` enqueues each event into `logs`, a queue that is read with `Peek`/`Dequeue`. It then dequeues from the front while the oldest entry's `TimeStamp` is more than `MaxAge` behind `DateTime.Now`. `GetLogs` is an iterator that runs `foreach` over the same queue directly, and none of this is synchronized. Two writers can corrupt the queue's internal state. A writer enqueueing or pruning while a caller lazily enumerates `GetLogs` makes the enumerator throw for a modified collection. Because `GetLogs` yields lazily, the window stays open for as long as the caller takes to consume it.

I'll lock on `logs` around the enqueue-and-prune block, so the whole step is one atomic operation. In `GetLogs` I'll take a snapshot with `ToArray` under the same lock, then render outside it. That keeps `Layout.Render` and the caller's consumption from holding the lock. Holding the lock across a `yield` would stall writers indefinitely. A concurrent collection alone would not make enqueue-plus-prune atomic. Pruning still happens only on `Write`, and the existing comment about stale entries still applies. A test should run writers on several threads while another thread repeatedly enumerates `GetLogs`, and assert that nothing throws.